The note in the map-loading loop about codes with no matching row sits inside the branch that only runs when a match is found, so it describes the opposite case. It should sit where the no-match outcome is decided, so readers aren't misled about when version stamps change.

In the loop, each map's code is resolved through UpdateCode and VersionManager.MatchCodeToUpdateItem into strType. The code then checks vesselVersions for an entry whose Name equals strType, and only then writes that entry's Version and DateStamp. The DateStamp falls back to today's date in yyyy-MM-dd when the map's stamp is empty. The existing comment explains that an unmatched code leaves strType empty and updates no version stamp. But it lives inside the matched branch, which is exactly where that situation cannot arise. A reader skimming the block would take it as describing the write itself.

I'll move the comment above the Any check and keep its wording, because that condition is what decides whether the stamp is touched. I won't restructure the lookup, even though it repeats the same Where/FirstOrDefault search. That would be a behaviour-neutral cleanup outside this task. Nothing runs differently, so no test needs to change. I'm inferring that no vesselVersions row has an empty Name, which is what makes the comment true, and that probably deserves a quick check.